When a video batch (one or more picked outfits sharing reference videos) is loaded in the composer, the video footer's submit runs the single-video path instead of the batch one. Submitting a batch should go through the page's batch submission, so each planned video is queued properly.

Right now SubmitAsync on ComposerViewModel checks that it can submit and clears SubmitError. Then it always treats the composer as a single video job: it checks the selected video's timestamp when there is a file but no prepared video, settles the person with EnsureVideoIdentityForSubmitAsync, and builds one job. When VideoBatchItems is non-empty, IsVideoBatch is true, and that single-job flow ignores the batch. The batch flow (person, quote, confirmation, one job per planned video) lives on the page, not in the view model. So rather than rebuild it here, I give the view model a callback, VideoBatchSubmitRequested. The page sets it in its constructor to call Submit_Click with VideoFooterSubmit.

The branch goes after SubmitError is cleared, so the existing early-return check still runs for batches. It goes before the timestamp and identity checks, so those single-video steps don't block a batch or run twice. If no callback is set, the invoke does nothing and we return. Tests should pin down that a non-batch group submit still queues exactly one job with its subjects and scope. They should also check that when IsVideoBatch is set, the callback fires and no job is queued directly.